Every settings control that shows tooltips repeats the same two steps: it creates a tooltip, then hooks its own Disposed event to dispose that tooltip. This is easy to forget in a new control, and a forgotten hook leaks the tooltip. I want tooltip creation tied to the owning control's lifetime in one place.

Right now each InitToolTips, in this general GUI preferences control and in the algorithm, filter, window-placement, inspection, adapter and property-color settings, calls PresentationUtils.CreateToolTip() with no arguments. That helper only builds a ToolTip with AutoPopDelay 32767. Each control then adds its own lambda to Disposed to dispose the field. The pattern is copied around and differs only in style, such as `(sender, e)` versus `(_, _)` or the `this.` prefix.

I'll add an overload of CreateToolTip that takes the owning Control, calls the existing parameterless version and subscribes the dispose on owner.Disposed. I'm keeping the parameterless method so its defaults stay in one place and other callers keep working. Every InitToolTips then becomes one call passing `this`, and the manual Disposed subscriptions go away. A test should create a control, get a tooltip through the overload, dispose the control, and assert that the tooltip was disposed.